If starting the drawing manager fails partway through initialisation, for example because no model is open, it stays marked as running for the rest of the session. Every later start then returns at once and does nothing. After such a failure, a later start should be able to open the manager normally.

The start method returns true at once when ADMGlobal.IsRunning is set. Otherwise it sets the flag before it calls InitTeklaModel and the rest of the setup. That setup sits in a try with an empty finally, so an exception during initialisation propagates and leaves the flag set. Nothing resets it, so every later Run in the session returns true without showing a form. I don't want to move the assignment after initialisation, because the flag set up front probably guards against re-entry while setup is still going on. Instead I'll turn the empty finally into a catch that clears IsRunning and rethrows. The caller still sees the original exception, and a successful start keeps the flag as before. I'll also rewrite the comment above the assignment so it describes the new behaviour.

The UI test helper currently resets ADMGlobal.IsRunning by hand to work around this. That reset should go. The test should then start with no model, expect Run to throw, point HOST_MODEL back at the model, and check that a normal run opens and lists the drawings.